The settings code in WELVALIA.Core still pulls in several namespaces it no longer uses, such as the log wrapper, constants and storage-object namespaces. It also treats the settings-access types (Api, Core, Radius, IdentityProvider, Invitation) as namespaces, but they are static classes. These using directives should be cleaned up so the file builds cleanly and stays readable.

Today this file in WELVALIA.Core.Settings imports WELVALIA.Utilities.LogWrapper, WELVALIA.Core.Constants, and the CoreSettingsStorage and ComponentTypesOptionsStorage object namespaces. Nothing in the settings code probably needs them anymore. It also imports the settings-access members as plain namespaces: ApiSettingsAccess, ComponentSettingsAccess, CoreSettingsAccess, RadiusSettingsAccess, IdentityProviderSettingsAccess and InvitationSettingsAccess. The same clean-up is going on across the project, and sibling files switch the Api, Radius, IdentityProvider and Invitation imports to `using static`, so these names now appear to be classes under WELVALIA.Core.SettingsAccess rather than namespaces. Where that holds, a plain using of them fails to compile.

I'll turn the Api, Core, Radius, IdentityProvider and Invitation imports into `using static`. That keeps the short member references in the body working, so I don't have to qualify each call. I'll drop ComponentSettingsAccess and the unused namespaces, keeping WELVALIA.Core.SettingsAccess, Storage and Services. One risk with `using static` is that member names from several classes can clash or become ambiguous, so I still need to check that. The real test is that the project compiles and existing settings tests behave as before.